Two fields in the TikiGod player controller have names that say nothing about what they do. `buh` is the flag that allows one late jump after the character walks off a ledge. `start` is true while the pause menu is showing. Because of these names, the jump and pause logic is hard to read and easy to break. Give both fields descriptive names and leave behaviour exactly as it is. This matches the cleanup done in the enemy AI scripts, where the dash timer field also gets a clearer name.

In this controller, `buh` is a public bool. When the character is not grounded, is falling, is not jumping, and `canJump` is false, the code sets it to true. While it is true, pressing Jump clears it and performs a normal jump: `smoothSpeed` goes to `jumpSmooth`, `verticalSpeed` goes to `jumpSpeed[charNum]`, `jumpCount` goes to 1, and "DidJump" is sent. It is also cleared in the two branches near the end that reset `canJump`. The nearby comment already describes the flag as allowing "one late jump during the fall", so `lateJump` is the natural name. `start` is a private bool. The "Exit" button toggles it and locks the cursor whenever it goes false. `OnGUI` checks it before drawing the exit and back buttons, and Update checks it before loading level 1 on Button0. It really means "paused", and the comments on that code already say so.

This is only a rename, so the job is to change every reference and nothing else. Both names are used in several places. `buh` is read in one Jump condition and written in four spots. `start` is read in Update, in the Exit toggle and in OnGUI. If I miss one, the build fails, and that is a clear signal. I am not restructuring the pause or late-jump logic. I am not turning `lateJump` into a private field or a property either. It is public, so it may be inspected or set elsewhere, and changing its visibility would be a separate decision.

`buh` is a public serialized field, so renaming it has a side effect. Any value stored for it in scenes or prefabs will no longer bind to the new name. It is a runtime flag that defaults to false and is set during play, so a lost serialized value probably does no harm. I should still check that no other script reads `buh` by name or uses it through SendMessage or a string lookup. `start` is private and non-serialized, so nothing outside this class can depend on it. I also need to update the ledge comment that mentions `buh` so it stays accurate.

The companion AI scripts get the same kind of treatment. `shouldDash` becomes `dashCountdown` in ImpAI and SharkBossAI, because that float counts down seconds and is not a boolean. Keeping the naming style consistent across these files is the point of the change. I need to make sure every use in SharkBossAI is updated too, not only the declaration.

For verification, the behaviour must be identical. Walking off a ledge and pressing Jump during the fall should still give exactly one jump. Landing or the reset branches should still clear the late-jump permission. Pressing Exit should still show the two GUI buttons and unlock the cursor. Pressing Exit again should hide them and lock the cursor. Button0 should load level 1 only while the menu is showing.